In the pinned-joint branches of getScreenXCoord and its y counterpart, each snapped coordinate goes into a throwaway local and is then copied into the field. The same pattern shows up elsewhere, in resource bitmap loading and transform parsing. Clean these up so the code reads directly, with no change in behaviour.

For a pinned joint, getScreenXCoord inverse-transforms the pin's screen position with context.invTransform.computeX. It snaps the result to the scaled grid at _parent.linkZoom, stores it in a local d, and copies d into x. The y method does the same with computeY into y. The local serves no purpose: it is used once, right away, and has no name that explains anything. Assigning the snapToScaledGrid result straight to x and y keeps the side effect the comments describe, that drawing moves stored coordinates so exportXML sees the pinned spot. The XScreen/YScreen updates and the returned Convert.ToInt32 values stay untouched.

I'll inline the same way in the manifest bitmap loader and in the translate/rotate parsing, where str_tmp and b are single-use temporaries. No call order changes, so exception behaviour inside the try block stays the same. There is no new logic to test. Existing tests on pinned-joint coordinates after a draw, and on transform parsing, should still pass unchanged.